The helper that builds the vehicle scene for the tests (a camera carrying the vehicle controller and audio listener, an excavator, a dumper held inactive, and three "exc" objects) is private to the vehicle test class. The excavator test then adds its own follow-camera setup by hand on top. Other test classes that need the same rig cannot reuse it and would have to copy it. Make the full rig, follow camera included, available to any test through the shared test helpers, so every test gets the same, complete vehicle scene from one place.

Right now VehicleTests has a static Vehicles() method and a static dumper field. The method gets a camera with a VehicleController, adds an AudioListener, creates "excavator" and "dumper" cars, disables the dumper's CarController and Rotation, and sets up three exc objects. J11_VehicleSwitch uses it directly. The excavator-arm test calls it too, then adds a SmoothFollow with a CarGamePlay, an empty car array, two excavator targets and the dumper as target2. Later assertions in that test read the static dumper field.

Because all of this is private to one class, any other test needing vehicles would have to copy it. The follow-camera part should also belong to the rig, since the real scene has it. I will move the builder and the dumper reference into the shared static helper class H, including the SmoothFollow and CarGamePlay setup, and remove the local copies.

There is a catch. CarGamePlay.Start is gaining code that sizes carResetPositions and carResetRotation from car.Length and copies each car's position and euler angles. Once every rig carries a CarGamePlay, Start will run in J11 as well. If car stayed null it would probably throw, so the builder must always set car to an empty array. I will keep that assignment inside the shared builder and not leave it to callers. J11 now gets a SmoothFollow it did not have before. I expect that to be harmless, but I need to check that it does not change which vehicle is active or kinematic.

In J11 I will read the dumper from vehicles.dumper as a local instead of using a static, which makes the dependency clearer. The excavator test keeps using the helper's dumper field, because it needs the object after the scene callback has finished. The tests should still show that choice 1 leaves the dumper kinematic with only the middle exc object active. They should show that the dumper's CarController gets enabled after the arm finishes. They should show that SmoothFollow's target becomes the dumper's transform on the next frame. And the log should have no "Error" lines, which would catch the CarGamePlay.Start issue if car were left unset.